When a scheduled CSV import is reopened and its stored metadata type ancestry setting is empty, the ancestry label shown for the selection comes out wrong instead of naming the metadata type. This happens in both places where the schedule settings are restored. The label should fall back to the metadata type's own label whenever no ancestry is stored, so users see a meaningful selection.

In both restore paths, the code copies the stored value of metadataTypeAncestryScheduleSetting into MetadataTypeAncestrySelected. It then always calls LoadingSelectedAncestryLabel to fill MetadataTypeAncestryLabelSelected. The comments say the label is built from MetadataTypeAncestrySelected. When that string is null or empty, which is probably the case when the schedule was saved with no ancestry chosen, the helper has nothing to build from. So the label ends up empty or meaningless. An empty ancestry here most likely means "the metadata type itself", and metadataType.GetLabel() is the right text for that.

I could change LoadingSelectedAncestryLabel to handle the empty case. But I would have to check its other callers, and it may not have metadataType in scope. A guard at each call site is local and clear: use the metadata type's label when the selection is null or empty, and call the helper otherwise. Both sites need the same fix, and each keeps the existing order of assigning the selection before building the label. A test should restore a schedule with an empty ancestry setting and expect the metadata type's label. It should also restore one with a non-empty ancestry and expect the helper's result as before.